The add windows need tests for cases they have never been checked against. A player or staff member born in a leap year after February should reload with exactly the date that was typed. A player's second nationality should be stored. A staff member added without touching the rating and ability boxes should save their starting values. Adding two clubs in one session should give each club its own header and city. Today the tests cover only one club, non-leap dates and hand-typed ratings, so off-by-one dates or shared headers would go unnoticed.

The tests for the add windows are too narrow. The player test picks a team and a birth country, types a join date of 01/07/2016 and saves. It never sets a second nation or a birth date. The staff test types 15/03/1970 and sets every rating, ability and badge box to "12". The club test adds one club, "Eastfield United", and then checks `ContactRecords.Last()` and `VendorRecords.Last()`. Each of these setups avoids a case that could break. A leap year shifts day-of-year numbers after February. Default box values are never saved as they are. A second club could end up sharing or overwriting the first club's header, and the test would still pass because it looks only at the last record.

For the player I plan to pick "Northland" in `playerCombo` and type a birth date of 14/09/1988. After reload I will assert that `SecondNationId` is 10 and `SecondContactName` is "Northland". I will also convert `BirthDate` and `JoinDate` back through `Conversions.DayOfYearToDate` and compare them with real `DateTime` values. Both 1988 and 2016 are leap years and both dates fall after February, so a day lost or gained in the conversion will show up in either date. Comparing whole dates reads better than comparing raw day numbers, and it checks the same conversion the program uses.

For staff I plan to move the birth date to 15/03/1988 and assert `BirthDate.DayOfYear` against `new DateTime(1988, 3, 15).DayOfYear - 1`. The stored day-of-year appears to count from zero, and the editor tests already use the same minus-one form. I will stop typing into the rating and ability boxes. That way the save path has to accept whatever those boxes start with, and the badge record's `dij` should come back as 1 rather than 12. If some other box feeds `dij`, that expected value is the one to re-check.

For clubs, the setup becomes a loop over "Eastfield" and "Westfield" that runs the same `CityEditorForm` steps for each name. After reload I will read `ContactRecords[2 + i]`. The two sample clubs sit in front, so the new ones come next. I will find each header by `h.Ident == club.ddb` instead of taking the last one. That checks that each club points at a header of its own, and it stops asserting `club.ddb` against the last header's `Ident`, which the old test did. The expected values rise with i: club id 3+i, code 503+i and city id 2+i. Nation 11, region 11 and the Glasgow city name stay the same. The item list should then contain "504" both before and after the reload.

One edge case is ordering. If the store does not keep clubs in insertion order, the `2 + i` indexing would fail, so a failure there needs a look at the ordering before I blame the header logic. Another is that the staff default values depend on how the form starts. If it starts the boxes empty, the save would need to cope with that, and the assertion would show it.

These tests presumably go alongside fixes in the date conversion and the add/save code. The editor tests also move to leap-year dates and check that the editor shows the typed text again after reload, so the rule is the same everywhere: a leap-year date survives a save and reload unchanged. Otherwise I keep the existing assertions on ids, picture id, club name and squad stamina as they are.